The host's "pause" command only tells objects the app is going away. It never simulates the app coming back, so there is no way to test what happens on resume after time has passed. It should optionally take a number of seconds away and then resume.

Today the "pause" case loops over a snapshot of Engine.objects and sends "OnApplicationPause" with true, and that is all. Nothing ever sends false. The game's handler in class b ignored the argument and paused on any call, which could not tell leaving from returning. I want "pause S" to send true, move Time.realtimeSinceStartup forward by S without running a frame, and then send false. This matches a real app that comes back after being away. Bare "pause" keeps its old behaviour. I'm moving the broadcast into a small Pause(bool) helper so the two sends cannot drift apart. The usage text gets "pause [S]". Because false now reaches the game, b.OnApplicationPause has to take the bool and only call pauseGame when it is true.

The test should check that after "pause 10" and a 10-second wait, the timer label still reads 56. This shows that time spent away, and time on the resume screen, does not count. After clicking resume and waiting briefly, it should still be 56. That confirms returning does not silently unpause or jump the clock.